Some conditional event comparisons never match. The conditions produced elsewhere for the numeric "different" comparison and for the date "different", "greater or equal" and "less or equal" comparisons use different wording from the labels the evaluator checks. Those conditions fall through and silently give the wrong result. The evaluator should recognise the operator labels exactly as the rest of the system emits them.

The evaluator switches on a string made of the type and the operator, such as "Numeric:Distinct" or "Datetime:Greater than or equal". It then parses Condition._CondInitial and Condition._CondEnd as double or DateTime and compares them. The other files that change with this one probably define or emit these operator names, likely for a dropdown or a saved condition. If those use "Different", "Greater or equal than" and "Less or equal than", the affected cases are never hit. I'll rename the four case labels to those exact strings, "Numeric:Different", "Datetime:Different", "Datetime:Greater or equal than" and "Datetime:Less or equal than", and leave the comparison logic alone. I'm matching the evaluator to the labels rather than renaming the labels, because stored definitions and UI text probably already use the new wording.

Before finishing I still need to check a few things. Any saved conditions with the old wording would stop matching, so I need to look at whether persisted data needs migrating. I also need to confirm what the default branch does with an unknown key. And I should check whether the numeric greater/less-or-equal labels elsewhere in the switch need the same rename. A test should feed each of the four renamed operator strings with equal and unequal values, and assert the expected boolean for each.